The app has two parallel sets of page classes: plain names such as PTFY13 and YYSB15, and variants with a "4K" suffix such as PTFY134K and YYSB154K. The main forms, the settings dialog and the shared helper code each mix these differently. As a result, the "still translating" guard, the subtitle-window show methods and the detail-page statistics refresh can each point at a different class than the page that was actually registered. Each page should have one class name that every form and helper uses, so the project builds and these checks act on the real page.

Right now this main form's constructor registers mostly 4K-suffixed pages through AddPage: PTFY134K, YYSB154K, FExport164K, FileTran214K, VoiceTranDetail324K, MSGJFY4K and so on. The section-switch handler and BtnB_Click both refuse to proceed while any live page's uiButton1 reads "停止".Mu(). They check this through GJFY124K.gjfy12, PTFY134K.pTFY13, JDFY144K.jDFY14 and YYSB154K.yYSB15. The callback that re-clicks B2 refreshes stats through FileTranDetail224K.fileTranDetail224K or VoiceTranDetail324K.voiceTranDetail324K, depending on type. AiGjfyShow, PTfyShow and YYSBShow cast GetPage(81), GetPage(13) and GetPage(15) to the 4K types and store them in page5, page2 and page4.

The trouble is that the other main form registers PTFY13, YYSB15, MSGJFY and similar types, while also using GJFY12, Setup11, CZDetail44 and ZFJS51. The settings-style dialog checks PTFY134K and YYSB154K. Helper code calls MSGJFY4K.mSGJFY4K. These pages publish themselves through a static field set in the constructor. If a form registers one family and a guard reads the other family's static, that static is probably never assigned, and reading uiButton1 off it would fail. The same holds for a GetPage cast: if the registered object is not the type named in the cast, the cast throws.

I don't want to keep both families and copy statics between them. That doubles the surface and leaves every new call site to pick one. Instead I'm settling on one name per page, chosen so that both main forms agree. GJFY124K, JDFY144K, Setup114K, CZDetail44K and ZFJS514K stay as they are, and the other main form moves to all of them but JDFY144K. PTFY13, YYSB15, FExport16, FileTran21, FileTranDetail22, VoiceTran31, VoiceTranDetail32, P41, DSCZ42, TaoCanCZ43, XFDetail45, MSGJFY and MSGJFYDetail become the single names here.

The details that matter are the static member names and page indices. PTFY13 keeps pTFY13 and YYSB15 keeps yYSB15, so the guard expressions only change their type prefix. The detail pages do not keep theirs: the calls become FileTranDetail22.fileTranDetail22 and VoiceTranDetail32.voiceTranDetail32. For GetPage to find these pages, PTFY13, YYSB15, FileTranDetail22 and VoiceTranDetail32 must set PageIndex to 13, 15, 22 and 32. PTFY13 and YYSB15 must expose uiButton1, uiPanel1 and uiFlowLayoutPanel1, which PTfyShow and YYSBShow probably rely on when docking the window. The detail classes need StatsTime. MSGJFY must expose the mSGJFY static and ShowMsgjfy for the helper. The field declarations for page2, page4 and page5 have to change together with the casts, or the assignments won't compile.

Other places need the same treatment. In the settings dialog, the radio-button lock switches to PTFY13 and YYSB15. The other main form switches its fields, registrations and guards to GJFY124K. The helper switches to MSGJFY.mSGJFY, FLoginByCode4K and FStting4K. While editing the helper, I'm dropping the using directives for Microsoft.CognitiveServices.Speech, Prism.Logging, Tesseract and the WPF media namespaces. In the helper's logout path, the FLogin_TA reset goes away and FLoginByCode is replaced with FLoginByCode4K. I should confirm that nothing else still expects FLogin_TA to be cleared there.

A test should build this form and then check several things. GetPage(13), GetPage(15) and GetPage(81) should cast cleanly to PTFY13, YYSB15 and MSGJFY. The static instances should be non-null once construction finishes. BtnB_Click should return early with the warning tip when any of the four buttons shows "停止".Mu(). The stats refresh should run without throwing for both type 1 and type 2.